The AI infrastructure processor is being extended to schedule buildings and production for AI commanders, but the data it works on cannot hold what it needs. A build order rule only lists its possible actions. It cannot say which ability it stands for, whether that ability constructs a building, whether it is an overflow-producer rule, or how long until it may be scheduled again. The commander's infrastructure component has no place for the per-commander build state either. Both need to carry this, and a pooled component must come back clean so no commander inherits another's state.

Today the build order rule is a thin data class. It exposes `Actions`, an array of `Reference<Data.AbilityAttributes>`, and its metadata says the first valid one is executed. Everything else about the rule has to be worked out by whoever reads it. The infrastructure component holds `InProduction`, the army specification attributes, `HQAnchorEntity`, the building angle offset and the tech tiers. `OnPoolObjectReleased` resets those fields when the component goes back to the pool. The processor work in progress expects more on both types. It keeps an expected build-order attributes size of 8, and it runs each rule's timer down by the frame length. Neither type has anything for that to read or write.

For the rule, I'd rather derive the ability from `Actions` than store it in a second field that could drift out of step. `Ability` walks the array and returns the value of the first reference whose value is non-null. A null array, null entries, and references without a value all fall through to null. `IsConstruction` builds on it: the rule constructs when the ability's `OnCastActions` value is a `Data.ConstructActionProvider`. The null-conditional chain keeps a rule without an ability, or an ability without on-cast actions, reporting false. `kSize` is 8, which matches the size the processor checks. The overflow flag and the reschedule timer (`RecalockSchedularTimer`; the spelling is unclear, but I'll keep it as the processor uses it) become plain public fields. The build order helper sets the flag once per commander, and the processor mutates the timer every tick, so properties would add nothing.

For the component, I'm grouping the build state into small nested classes rather than spreading loose fields across it. An `InfrastructureAttributes` holds the AI attributes, four resource slots and the army tiers. The AI attributes carry the commander's own copy of the global build data, a build slot rule and a query. That grouping lets the pool reset replace the whole state with one fresh instance. Around it I add the HQ entity with an established flag, the anchor entities, and the task counts last seen on the board. The HQ entity sits alongside the existing `HQAnchorEntity`; I'm not merging them.

There are edge cases to keep in the contract. `ArmyTierCollection` starts with an empty array, so `Max` is -1 until tiers are assigned, and callers have to treat that as "no tiers". `MaximumQueuedPerAbility` of zero means no limit, not "queue nothing". Resources are created with capacity four, but that sets capacity, not count, so the processor probably still has to fill the slots before indexing them. That needs a look.

The pool reset also has to cover the new state. `HQEntity` goes back to default, `HQHasEstablished` to false, and the task counts to null. `AnchorEntities` is readonly, so it is cleared rather than replaced. `Attributes` becomes a new instance so no collections are shared with the previous owner. The rule's new fields are not reset by this component. Whether rules are pooled or copied per commander is something to confirm in the build order helper. The processor's constructor, its task pools and the task board's request API are changing alongside this and must line up with these names.

Tests should pin down a few things. `Ability` should skip null and empty references and return null for a null array. `IsConstruction` should be true only for a construct action provider. `Max` on empty tiers should be -1. After release, a component should hold a fresh attributes object with no HQ, no anchors and no cached task counts.